Failure log entries across the sort manager controls set their result to a bare 1, and the same literal is repeated in several places. Readers must guess what 1 means. The failure result should be self-describing and come from one shared definition, so the places that record it stay consistent.

Right now this control sets logData.Result = 1 when it writes a failure entry through SortLogControl.LogOutput. Other controls do the same: some set logData.Result and some set log.Result, and each writes 1, some with a comment explaining that 1 means failure. Nothing ties these numbers together. If the meaning ever shifts, every site has to be found by hand. I will use the LogResult enum from DRADEVIO.SortManager.Definition and cast its Error member to int. That keeps the integer Result field and the log format unchanged. I would rather not change Result's type to the enum, because that would reach into the log data model and its persistence, and the fix here is about naming the value.

I need to confirm that LogResult.Error really equals 1. If it does not, every failure row would silently get a different code, so this deserves a look before I apply it everywhere. This file also needs a using directive for the Definition namespace. The same replacement belongs in the other controls, and any other remaining literal 1 assignments to Result should probably be swept too. A test should check that a failure path still writes Result 1 to the log output.